The notification handler in this view casts its event args into a local variable that is never used, and the daily-time helper stores the new DateTime in a temporary only to return it. The code should be tidied so these unneeded steps go away, with behaviour unchanged.

Inside the NotificationReceived handler, eventArgs is cast to NotificationEventArgs and kept in evtData, but the handler only calls ShowNotification(). The value is never read, so the cast only creates a warning, and it could throw if the event ever passes a different args type. Dropping the line leaves the handler calling ShowNotification() as before. The subscription itself stays in place, along with the nearby comment saying each visit adds another alert per notification. That duplicate-subscription problem is separate and not part of this cleanup.

In the date helper, the DateTime is built into ret and then returned. I will return the constructed value directly. The int.Parse calls on the DailyTime parts stay as they are, so a bad part still throws, and the comment about today's date possibly already being past still holds. No callers change. The only check needed is that a notification still triggers ShowNotification().